The table classes that load grouped rows from TBL files all repeat the same boilerplate. Each one declares its own dictionary of lists, a ToString that prints the name and count, an Initialize that opens a TableReader and loops over lines, and a Destroy that clears the dictionary. CommentatorListTBL, RulePackageTBL, CollectionListTBL, SeasonScheduleTBL, EquipSetEffectTBL and others differ only in how a row is parsed and keyed. The wanted outcome is a single place that holds the shared loading and lifecycle logic. Behaviour and the public lookups must stay as they are, and adding a new table should cost only its row parsing.

Today CommentatorListTBL derives from Singleton and implements ITable by hand. It owns a Dictionary<int, List<CommentatorListData>>. Initialize opens "TBL"/"CommentatorListTBL" through TableReader and returns false if the open fails. For each line it parses GroupID, Func, Param and FileName. It groups rows by GroupID, creating the list on first sight, then closes the reader. Destroy clears the dictionary. The other grouped tables are near copies, and some show drift: SeasonScheduleTBL's ToString lacks override, and a few add a length property and a LoadData helper. That drift is the real cost of the duplication.

I'll move these tables onto a generic DicTBL<TSelf, TKey, TValue> base that is expected to own dicData, Singleton access, the open/read/close loop, ToString, Destroy and length. Each table then overrides only ReadRow(string[] cols). A base keyed purely on a per-row key/value pair would not work here, because these tables build lists per key, so ReadRow needs direct access to dicData to append. The base probably has to expose dicData as protected and derive the file name from the type. I still need to confirm it opens "TBL" plus the class name, as before.

GetCommentatorListData stays, and it still reads dicData. Column order and parse behaviour per row are unchanged. A test should load the commentator table and check that each group holds its rows in file order. It should check that a missing file makes Initialize return false, and that Destroy empties the data. The same checks should be repeated for the other converted tables, including the count shown by ToString.